The TraceBackRecall shell is compiled against the Statistics, CW, Report, SystemSet and BaseInfo view assemblies just to open a few alert and reminder windows. This means it has to be rebuilt whenever any of those assemblies changes. The shell should open these windows by library and class name, as it already does for menu functions, and should use the standard WeifenLuo docking library.

Right now this page's two click handlers build CG_PurchaseOrderTipView and CG_SupOverCreditView with `new`, using fully qualified MELVIMEX.Statistics.View types. That creates a hard compile-time reference to the Statistics view assembly. The same pattern shows up in the other tip pages and in MainForm. The main form gets the company view through Base_CompanyView.Instance, which is a direct reference to the BaseInfo view type. So I'll route each of these constructions through Function.GetInstance.GetBaseForm with a library name and a type name, and type the result as BaseForm. The call sites use Init, StartPosition, ShowInTaskbar, Show and ShowDialog, which are probably declared on BaseForm. That base-class typing is better than reflection or a dynamic call at every site. Two places need extra members. The company view sets FunctionID and LibraryName and is cast to EditBaseForm. The password view sets InUserID and UserName, so there I'll use dynamic.

Docking moves from MELVIMEX.WinFormsUI.Docking to WeifenLuo.WinFormsUI.Docking. That needs a matching reference change in the project. Behaviour should otherwise stay the same: on this page each click still opens a new modeless window, and only the purchase-order view is centred.

The edge case is a type string that does not match the real namespace. For example, the CW views live under MELVIMEX.CW.View.View. I still need to check what GetBaseForm does when it can't resolve a name; if it returns null, the Init call would fail. A test should confirm that each name string resolves to a form that opens.